The battle play tests still drive heroes and enemies by calling their animation event handlers by hand. They should instead run game time and let the attack clips fire those events on their own, the way a player's game does. The hero swing helper in these tests needs to follow suit. The tests should also stay stable now that the hero is swinging for real and monsters and bosses strike back during the waits.

Right now SwingUntil calls AttackTiming and AttackEnd on the hero's mAnimation directly, then runs the engine for 1.2 seconds per loop, up to 100 rounds. Across these tests the animation clips are now meant to raise their events as game time passes, so the manual calls have to go. Otherwise they would add extra hits on top of the real ones, and they would not check that the clips really fire. I am keeping the loop and its condition and leaving only the EngineHost.Run. Because the loop stops once the condition holds, I don't need an exact swing count, which suits timing driven by the clips.

The catch is that real time now lets the opponents fight back for many seconds. In the skill test the hero could die while waiting for the skill button, so I am setting mMaxHp and mCurrHp to a large value. In the wanted-boss test one blow from the boss would fell the newly placed hero, so I am setting the boss's mAttack to 0 after the Step and before Place. A test should check that the skill button appears, that the boss clear shows up, and that neither waits on the hero surviving by luck.